The exit codes returned by the show-app-version command, along with the related set-version and module-import commands, are written as bare numbers such as 300, 10 and 2. Nothing says what each one means, whether two commands share a meaning, or whether a code printed in the help text matches what the code path actually returns. I want each code spelled out by a meaningful name, so a reader can follow them and they cannot quietly drift apart. The numeric values users and scripts see must not change.

The show-app-version handler builds its exit codes from literal triples. A failure to read the distribution settings returns MxExitCodes.Get(300, 10, 2). A missing BasedOnVersion returns Get(300, 10, 5). A non-distributable app returns Get(300, 10, 3). Any exception returns plain 300. The options class prints two of those triples, 300/10/5 and 300/10/3, in PrintReturnCodes, and the set-version handler repeats 300/10/2 and 300/10/3. So the same meaning is typed in several places, and a reader has to guess that 300 is an execution error, 10 the first parameter, and 3 "distribution not enabled".

I'll replace each literal with a named value. MxExitCodes probably already has or will gain the general pieces: ExecutionError, OutputError, InputValidationError, FirstParameter, SecondParameter, Ok, and MprTooOld, since "project too old" is not specific to app versions. The app-version-specific codes go in a small AppVersion namespace: NotBasedOnASolution, DistributionNotEnabled, VersionFormatInvalid and CannotSaveOutputFile. I'm not putting everything in MxExitCodes, because those last values only mean something within this command family, and module import is getting its own ModuleImportExitCodes in the same way. Each file needs the extra using directive.

The key constraint is that the values stay the same: ExecutionError must be 300, FirstParameter 10, MprTooOld 2, DistributionNotEnabled 3, NotBasedOnASolution 5, and so on. The catch branch must still return exactly ExecutionError, not a composed code. A test should call MxExitCodes.Get with each named triple, assert the old numbers, and check that the help text and the handler produce the same value for each case.